The property tree view in the maritime controls has two problems. First, when a user clears the text of a nullable numeric property (say an int?) to blank it, the edit fails, because the empty string cannot be converted. Instead, clearing the field should set the property to null. Second, when a collection node rebuilds its children, the old child nodes stay subscribed to their source objects' change notifications. That leaks memory, and discarded nodes keep reacting to model changes. Rebuilt collections should leave no stale subscriptions behind.

In the Value setter, a nullable target goes through Nullable.GetUnderlyingType, and the incoming value is handed straight to System.Convert.ChangeType with that underlying type. An empty string from a text box cannot become an int, so ChangeType throws, or at best fails. Yet blank is the natural way to say "no value" for an int? field. The smallest correct fix is at that same spot: if the value is a string of length zero, the converted value becomes null, and otherwise conversion runs as before. I'm limiting this to exactly empty strings and not trimming whitespace, because "   " is more likely a typo. Whatever the setter already does with null for the Specified flag probably still applies, but that needs a look.

The second issue is lifetime. The constructor subscribes to the source's INotifyPropertyChanged with an anonymous lambda. Because there is no reference to that lambda, it can never be removed. When the collection-refresh method calls Children.Clear() and builds new PropertyNode instances, the old nodes stay rooted by the source objects' event lists. They also keep running SetProperty on a _value nobody displays. So I'll store the lambda in a field, _sourceChangedHandler, and attach it through that field, keeping its body unchanged.

Before the clear, I'll walk every existing child recursively and unsubscribe it. Recursion matters because a child's own children subscribe to nested objects. The helper has to tolerate a null handler, since nodes whose source isn't a notifier never subscribed, and a null Children collection. It also nulls the field so a second detach does nothing. Unsubscribing relies on SourceObject being the same instance the handler was attached to. That is probably true, but it's worth checking that SourceObject isn't reassigned after construction.

Tests should cover these points. Setting Value to "" on an int? node yields null, and "42" still yields 42. After a collection refresh, raising PropertyChanged on an old item's source no longer touches the discarded node. Nested grandchildren are detached too.